In ChallengeUnlock.RandomRange, the local variables use the m_ prefix that this codebase reserves for fields. Names like m_Number and m_countRange also don't say what they hold. Readers can mistake them for members of the class or misread what they mean. The locals should have names that follow local-variable style and describe their contents, and the method's behaviour must not change.

RandomRange reads clear_level into m_ClearLevel and clears m_SitoNumberList. It scans m_SitoNumbers, adding each index whose threshold clear_level meets. It then picks a random position in that list and returns the stored index. All three m_ locals carry the m_ prefix, so they look like fields next to the real fields m_SitoNumbers and m_SitoNumberList. Two names also mislead. m_Number is really an index into m_SitoNumbers, and m_countRange is a position in m_SitoNumberList, not a range. I'll rename them to clearLevel, sitoIndex and listIndex, which say what each one is. I'm keeping the structure as it is, including the zero initialisation and the separate assignment, so that this stays a pure rename.

Nothing else changes: the comparison, the early stop, the Random.Range bounds and the log text stay the same. Any check should confirm the output is unchanged. With thresholds {0,10,30} and clear_level 15, the method still returns 0 or 1. I'm doing the same cleanup of m_-prefixed locals in other scripts, and the renamed comments there need to match the new names.